The color tween component writes every tweened value into its renderer's material. Callers already read RendererColor and apply it themselves, so the write is redundant. Reading .material also creates a per-instance material copy. The tween should only produce the color, and each caller should decide how to apply it.

Today GoTweenSimpleColorProperty exposes a RendererColor property with a custom setter. The setter stores the value and, when MyRenderer is non-null, assigns it to MyRenderer.material.color. The scene builder hooks a line's LineRenderer in through MyRenderer. The class comment already says callers may sample RendererColor while the tween runs, so the line probably ends up colored twice. Reading .material on every frame of the tween also forces Unity to instantiate a material copy. I'll drop MyRenderer entirely and turn RendererColor into a plain auto-property, rather than keeping the field and leaving it null. A leftover public field would invite people to wire it up again.

The tween logic itself, StartTween onward, is probably untouched. I still need to check how it drives RendererColor through the setter.

Other work follows from this. The line setup that assigns TweenColor.MyRenderer has to go. I also need to search for any other references to MyRenderer on this class, and confirm that whoever owns the line applies RendererColor each frame. Otherwise the line stops changing color.

A test should pin down two things. RendererColor moves from ColorData.From to ColorData.To over the duration. No renderer material is modified by the tween itself.